If an earlier instance of the desktop extension dies while holding its single-instance mutex, the next launch never starts the extension: the abandoned mutex is treated as an error and Main just quits. A fresh instance should take over the abandoned mutex, log a warning, run normally and release the mutex when it ends.

Main creates a named Mutex after the process name and calls WaitOne with MUTEX_ACQUIRE_TIMEOUT. When the previous owner died, WaitOne throws AbandonedMutexException. Today that is caught only by the outer try, so control skips the rest of startup and goes straight to finally. The wait has in fact granted ownership, so discarding it is wrong. I'll wrap just the WaitOne call, catch AbandonedMutexException there, log a warning, and set hasHandle to true so startup continues. The outer empty catch goes away. I still need to check that the finally block releases the mutex whenever hasHandle is set, because the new test depends on that.

To test this, I'll extend the existing harmless-mistakes test and rename it to cover the abandoned case. The test needs a real abandoned mutex: a short-lived thread acquires the same named mutex and exits without releasing it. So that the extension ends at once, I'll store the id of an already-exited process as processId in LocalSettings, and restore the current id in a finally block. The test asserts two things. First, Main returns. Second, the test thread can then take the mutex with a zero timeout, which proves Main released it and did not keep it.